The scripted input for driving the game in tests can send any message to any object, including ones no player tap ever produces: the store's purchase notification, the clear-mode switch called directly, and debug-panel handlers even in non-debug builds. Scripts can therefore reach states a real player cannot, and tests pass for the wrong reasons. Such input should be rejected with a clear error so scripts stick to what a player can do. The screen dump should also show which objects currently have their tap collider turned off.

Right now the default branch of the input runner splits the line, finds the object named by the first word, and calls `Send` with the second word as the method and the rest as arguments, with no check at all. So "Manager changeClearMode 1" flips clear mode without the switch being visible or tapped, "Manager getRealMoneyItem 3" acts like a store callback, and "Manager debugMoney" works even when `MainScene.bDebug` is false. Tests built on these lines prove nothing about what a player can reach.

I'll put a small `Refused` check in front of `Send` and throw `InvalidOperationException` naming the method. It always refuses `getRealMoneyItem`, `debugClearMode` and `changeClearMode`. Outside debug builds it also refuses anything that starts with "debug", "Debug" or "bebug" (the last matches `bebugSetAquarium`; the reason for that spelling is unclear). I use an ordinal `StartsWith`. I block a few names instead of allowing a list, because most direct sends are ordinary button handlers. Refusing `changeClearMode` here should be fine if taps go through `BtnMng` rather than this branch, but that still needs checking. For the tap to work, the scene builder must give ClearModeBg's `BtnMng` the `changeClearMode` function name. The clear-mode tests then tap Header/Status/ClearMode/ClearModeBg. The debug-build test drops `debugClearMode` and its `isDirtyAndHungerLong` assertion.

In `Show` I'll append "(off)" when any `BoxCollider` on the object is disabled, so a dump tells whether a button can be tapped.

The tests should check three things. Each refused line throws. State is unchanged afterwards: `decreaseInterval` stays 0.5 and `fDtiryTime` stays 1.6. `debugMoney` throws in a non-debug build.